The admin ad listing test blocks on an asynchronous HTTP call by reading `.Result` when it checks the page's charset. This kind of sync-over-async can deadlock or hide exceptions behind an AggregateException. The test should await the call so it runs and fails cleanly under xUnit.

In ListsAllAdsAndOneType, the test adds a picture ad and a flash ad, then checks the full admin listing: order, row styling and the type label. It then confirms the response declares utf-8 by calling Http.GetAsync(Admin).Result and reading Content.Headers.ContentType.CharSet. That `.Result` is the only blocking wait in the method. If the request fails, the exception arrives wrapped in an AggregateException, and the analyzers probably flag it. xUnit supports async test methods directly. I will make the method `async Task`, add the System.Threading.Tasks using, and await the GetAsync call inline.

The Get helper from Site is still synchronous. I will leave it alone, because changing it would affect the other tests that share it. The assertion should keep checking exactly the same thing: the charset of the GET response is "utf-8". Nothing else in the test needs to change.